The widget appearance code for list boxes, combo boxes, text fields and free-text annotations is hard to read because several base members have names that don't match what they do. The method that builds a widget's normal appearance reads as if it disposed something. The property that returns the widget rectangle, the annotation's own dictionary, the graphics reset call and the content stream accessor also have unrelated names. I want these members renamed to say plainly what they are, across every widget and annotation class, so the appearance-building code can be followed and maintained. The generated PDF output must stay exactly the same.

In the list box widget, the override that builds the normal appearance is called DisposeAssembly. It checks a flag on the widget rectangle, which it reads through FormatImage, and returns early if the flag is set. Otherwise it creates a PdfAnnotationAppearance sized to the rectangle and calls JoinToolbox on its graphics. It then draws the border, clips to the area inside the margins, and writes /DR and /DA into the dictionary it gets from ViewIcon. Finally it streams the "/Tx BMC", "BT", per-item "Td"/"Tj", "ET" and "EMC" operators into appearance.Graphics.IncreaseDrive.InternalStream. The logic is fine. The names are what make it hard to follow: nothing is disposed, FormatImage is the annotation rectangle, ViewIcon is the annotation's own dictionary, IncreaseDrive is the content stream, and JoinToolbox resets the graphics before drawing.

The fix is to rename those base members to what they are. The appearance builder becomes CreateAppearance and the rectangle becomes Rectangle. JoinToolbox becomes Reset, IncreaseDrive becomes ContentStream, and ViewIcon becomes AnnotationDictionary. I'm not adding wrappers or keeping the old names as aliases. These are internal members, so a clean rename through the whole project is cheaper than leaving two names for one thing, and it doesn't keep the confusing name around.

The rename has to reach every place that uses these members, because an override only compiles if its name matches the base declaration. CreateAppearance has to change together in the base widget class and in every override: the list box, the combo box and the text field builder. Any caller that triggers appearance generation needs the new name too. AnnotationDictionary affects more than form widgets. The free-text annotation reads /C, /BS and /DA through it, and its constructor calls a loader that I'm also renaming to LoadAppearance so it matches. Its doc comment mentions that loader by name, so the comment has to change with it. The other annotation types probably use the same accessors and will need a search as well.

Some unclear names remain even in this one method: BatchBuildTextFile on the rectangle, GraphicsHelper.SearchPackage and JoinToolbar, TokenWriter.CheckDeployment, PrintEditor, and Font.CloseTextFile. I'm leaving them alone this time. They belong to other helpers, and renaming them would spread this change into unrelated classes. It's better to handle them separately, once I've confirmed what each one does.

Nothing in behaviour should move. The early return on the rectangle flag stays. So does the margin order used in the clip (left, bottom, right, top). The /DR dictionary is still created when missing, and /DA is still not written when only the background and border are drawn. The item loop from firstShown to lastShown, with xpos reset to zero and ypos stepping by -Font.Size * lineSpacing, also stays. The main risk is a missed reference. Because these are virtual members, a partial rename could leave a method that quietly no longer overrides the base, or a stray member that still uses the old name. So I'll make sure the base declarations no longer exist under the old names, and that every override carries the override keyword so the compiler will flag any mismatch.

For testing, I want the appearance streams from list box, combo box and text field widgets to be byte-for-byte identical before and after the rename. That covers the "/Tx BMC … EMC" block, the clip, and the /DA string written to the widget dictionary. I also want a free-text annotation loaded from an existing document to report the same colour, border width and font as before. A full build with no warnings about hidden members is the basic check that every override still binds.